The surface dialogs call helpers like Points, PurgeDups and Extents by bare name. The SupExt helper classes share many member names, so these bare calls are ambiguous or resolve to the wrong one. The point-extraction calls in SurTinCreate need to build and behave unambiguously.

In SurTinCreate the picked entities are turned into a point list with a bare call to Points(Entity, -1). The list then goes through PurgeDups(PntLst, False), and its bounds come from Extents(PntLst). The helper classes SupExtEntity, SupExtPoint3d, SupExtCurve and others all define members with names such as Points. Visual Basic resolves an unqualified name against a single module only. So once the helpers sit in separate classes, a bare Points or Extents call no longer reliably reaches the overload I want.

The new SupExtensions module gathers only the names that files are meant to call bare, and it forwards them to the working class. It is probably better not to push Points, PurgeDups and Extents through it. They are ambiguous across classes, and qualifying them at the call site keeps the intent plain. I therefore call SupExtEntity.Points, SupExtPoint3d.PurgeDups and SupExtPoint3d.Extents with the same arguments. SurGridCreate and SurVolumes need the same edits. A test should check that the extracted point count and the MinPnt/MaxPnt bounds stay the same for a given selection.